The income statistics screen in the finance forms shows wrong weekly figures. The per-income-code totals come from the cash view, which probably holds both income and expense rows, so money that is not income ends up in the income sums. The weekly breakdown is also cut short when the chosen start date is not the first of the month: often only one week column appears instead of one column per week up to the end date. Income totals should count income rows only, and the weekly columns should cover the whole chosen period, whatever day it starts on.

Two queries build the income statistics from Constants.Cash.CASHGUBUNEACH. Each selects a [합계] column from a conditional sum of [money], adds the column fragment stored in _selectQueryString, filters on [iodate1] between the chosen start and end dates, and sorts by [수입코드]. No other filter is applied. The view probably carries an [IO] column that tells income rows from expense rows, so every matching row is summed under its code whatever its direction. A report keyed by income code should only add income.

I will put [IO] = 1 at the front of the WHERE clause in both queries and leave the date range as it is. I could instead add the condition to each CASE expression inside the generated column fragments, but those are built in several places, and a single outer predicate covers the [합계] total and every weekly column at once. I still need to confirm in the view or its data that 1 means income, since the whole fix depends on that value.

The second problem is in MakeSelctQueryString1. Its do-while adds one column per pass. The next bucket begins the day after the current end and ends seven days after it. The loop continues while the next start is at least timeIODateStart and at most timeIODateEnd. The sister method already uses the month's first day as the lower bound, and the buckets here are probably also anchored on that day. If so, the check against the chosen start fails whenever that date falls after the next bucket start. For example, with a start on the 15th, the second bucket begins well before the 15th and the loop stops after one column. Because it is a do-while, the bug shows up as a single column rather than none, which makes it easy to miss.

The fix is to compare against monStart, the month's first day the method already holds, instead of the chosen start date. That makes the two builders behave the same. I considered re-anchoring the buckets on the chosen start date, but that would change the column layout users already know. The range limit is the outer WHERE's job anyway: a bucket that reaches before the start or past the end does not widen any sum, because the WHERE already restricts rows to the range. I also need to rewrite the comments in both methods. One still says the loop stops when the next start leaves the chosen start–end range. The other describes its lower bound as the difference between the two methods, which will no longer be true.

Edge cases: when the start date is the first of the month, monStart and the start match, so the column count stays as it is. The upper check against the end date is unchanged. The comparisons parse ToShortDateString after stripping dashes, so they depend on a yyyy-MM-dd culture format. I am not touching that, but it deserves a look.

A test should run the report with a mid-month start and an end a few weeks later, and check that there is one column per week up to the end date, not just one. A second check should seed expense rows (IO other than 1) in the range and confirm that neither [합계] nor any weekly column includes them, while income rows are still counted.